The test helper's NewReport skips the user interface. It hands an edit-report event straight to the current reporting state, so the tests never exercise what a user really does: pick the report (or addendum) tab and click the new/edit button. Because of this, the locked-report test expects an exception that a real click would probably never raise. NewReport should drive the real button, and the locked case should be checked by looking at the resulting state rather than expecting a throw.

Right now NewReport calls State.EditReport with a fresh EditReportEvent and bypasses the view entirely. The embedded reporting view's button wiring, tab selection and focus handling are never tested. In the locked-report test the direct call makes the state machine throw StateCanNotHandleEventException. A user can't hit that path, because a click goes through the view first, which probably guards or routes the event differently.

I'll make the helper act like a user. I'll fetch the private newOrEditButton field from the EmbeddedReportingView registered in ViewRegistry, using reflection because the field isn't public. Adding a public accessor just for tests would widen the view's surface. Then I'll walk up the button's Parent chain, and for each Crownwood TabPage I meet, make it the selected tab of PostStudyView.PostStudyTabs so the button is actually visible. After that I'll focus the button and call PerformClick. Focusing first matters because PerformClick probably does nothing if the control can't be clicked, and focus may trigger validation on other fields. If the button sits in no tab page, the loop simply selects nothing, which is fine.

The locked test must change with it. Instead of asserting a throw, it calls area.NewReport() and asserts that area.State is a LockedState. The existing assertion that the report still shows status "LS" and LockedBy "OTHER-STATION" stays, which confirms the click changed nothing. Other tests that call NewReport now depend on the views being registered, and that still needs checking.